The trade side has no way to be told which contract groups to follow, each given as class code plus exchange such as "F.SHFE". Quotes for the trading account's contracts in those groups should get subscribed, so clients can follow whole product groups without listing every contract.

This data-layer class routes each trade call to a trade caller. It looks the caller up through ITradeCallerManagerService: GetCustomizedRate uses arg.BrokerAccount, and GetContractStatus returns a default TradeStatusInfo. The interface now declares AddTrdSubscribe and the trade caller implements it, so this class has to implement it too. AddTrdSubsArg carries only a list of group strings and no broker account, so I cannot look the caller up by account the way GetCustomizedRate does. Instead I resolve the main broker account through GetMainBrokerAccount and pass the call to that caller.

If no caller is logged in, I return a failed ResultInfo with code -1 and "未登录交易账户" rather than throwing. The caller does the real work. It replaces the groups asked for earlier and reports its own error when contract info is not loaded, so I only need to pass its Task through. Tests should cover both the forwarding to the main account's caller and the result when no caller exists.